This page's traffic graph is built on a sampling helper taken from the PriraRio library, while the traffic sampler it reads its poll interval from now lives in the app's own ObriVik namespace. The graph should run on the app's own helper, with the same points, time period and poll interval as today.

Today the page names `PriraRio.StatisticsGraphingSamplesHelper` in full, both in the field and where it is built. It builds the helper from `_iDesiredGraphPoints`, `Graph_TimePeriodInSeconds` and `TrafficStatistics.Default.PollInterval`, then registers `_strSingletonItem`. `TrafficStatistics` is now defined in `ObriVik`, and `IItemStatistics` has left that file. So the graphing helper probably needs to come from the app side as well. As long as the name is qualified, it stays bound to the library type whatever the app defines.

I will drop the qualification rather than add an alias. Inside `namespace ObriVik`, a type declared in that namespace wins over one brought in by a file-level `using PriraRio`, so the plain name resolves to the app's type without ambiguity. The same step has already been taken for `NumericItem` in `Page_Wifi`, and I still need to check other pages for leftover `PriraRio.` qualifications. The app's helper must offer the same three-argument constructor and an `Add(string)` method. A test should check that the page builds its helper with the expected point count, time period and poll interval, and that the singleton series is present.